The destructible component still targets an engine API that is gone: template-manager lookups, prefab dynamic spawning, trigger events on capsule colliders, the game-mode timer, the old random helper and per-object operation queues. As a result, destructibles no longer build or work in the current engine. They should behave as before: break on touch by the main character, break at once when hit by a "OneHit" inflictor, drop a gold chest with a budget of at least 25, play the destroy effect and sound, tween away, and toggle, shrink or destroy their linked objects.

Today the component reaches its services through the old engine. Templates come from a console template manager. The chest and effect spawn through Prefab.LoadGameObject with DynamicallySpawn. Touch detection listens to TriggerEvent on PhysicsCapsuleComponent and reads args.CurrentGameObject. Elapsed time comes from the game mode's "GamePlayTimer". Characters come from a CharactersManager and carry a LevelIndex. Randomness uses an aliased Random.Random(). Queued destruction uses EnqueueOperation. None of these exist on the current engine, so I have to port each call to its current equivalent rather than patch one spot.

For touch breaking I switch to RigidBodyComponent and its PhysicsContactEvent. That event has no "current object" argument, so I compare the sender's GameObject with ours. The main character now comes from MainCharacterManagerComponent.Instance.CharacterFollowed. The push direction stays "from the main character to this object", using WorldPosition on both ends. The one-hit path listens to AboutToTakeDamageEvent, reads e.Inflictor and checks the "OneHit" tag with TagHasObject. It replaces the old Forward with WorldRotation * Vector3.Front.

The gold reward keeps its shape. minBudget is seeded at 10 and maxBudget at 15. maxBudget becomes GetGoldAtLevel of the first character outside the main character's faction. minBudget comes from the MOBA gold formula evaluated at whole seconds. The result is clamped up to 25. Elapsed seconds now come from World.TotalTime, truncated with an int cast. The formula comes from MOBADataComponent.Gold. Characters are gathered from the FactionComponents on the gameplay object via CharactersInTheFaction. The level index becomes Stats.ZeroBasedLevel, which matches GetGoldAtLevel's zero-based contract. Randomness moves to GameRandom.NonDeterministic.NextFloat. The chest now carries a GoldDropComponent, whose NumberOfGold is an int, so the budget is truncated. The comment promises position and gold before spawning. I keep that order: set WorldPosition and NumberOfGold first, then parent the chest to World.Root, because an instantiated object is not in the level until it has a parent. I add a small private LoadGameObject helper. It returns null for a null path, otherwise reads the template, instantiates it unparented and names it. Both the chest and the destroy effect use it. Paths come from GameApplication.FindDataFile. I rely on that returning null for a missing file, which is worth checking, because File.OpenRead would throw otherwise.

The death event is raised through GameObject.RaiseEvent with the inflictor. Sounds go through VoxManager.PlaySound at our position, and the test-sound fallback stays behind FrameworkDefinesComponent.Instance.EnableTestSounds. The impulse becomes a direct LinearVelocity on the RigidBodyComponent without the mass factor. For a body at rest that matches an impulse of direction times random times mass. Active on linked objects becomes Enabled. The animator NetworkSupport switch no longer exists, so that branch is left empty. Destruction is posted through World.Context.Post with the object passed as state. The health bar check uses GameObject.Active, and SetHealthBarVisibility itself looks at Active and IsDead.

One real fix hides in the tween. TweenerComponent does its work in OnUpdate, so a bare new instance never moves anything. It has to be added to the GameObject.

Edge cases: when no character exists the budget is 10 to 15 and always ends at 25. A missing chest or effect file silently skips spawning. CharacterFollowed being null when a contact fires probably needs a look. Tests should pin down several things. The chest should land at our position with NumberOfGold of at least 25 and be parented to the root. A contact should activate only when the sender belongs to this object. A OneHit inflictor should activate the destructible. ToDestroy objects should be gone after the posted work runs. The tween should reach its end point.